After the daily market data run, the service test confirms that the crypto universe, FX rates and several tables are filled, but nothing checks that an equity universe exists for today. A run that quietly leaves equities empty would still pass. The test should fail in that case.

The integration test drives a full run, then checks several things: the US calendar covers Today, a history run is recorded, UniverseStore.AsOfAsync returns members for Universes.Crypto, FxStore has a EUR/USD rate, and calendar_events, market_mood, universe_members and spread_samples are non-empty. The universe_members count passes as long as crypto members exist, so a missing equity build is not caught. I want a second AsOfAsync check for Universes.Equity as of Today, using the same store and clock, so a run that builds no equity members fails. The assertion only needs the result to be non-empty. It should not tie the test to particular symbols or counts.

While in the service, I notice the crypto step calls _okx.FetchQuoteAsync twice for each instrument. The first call stores the midnight spread sample. The second happens inside the callback that _builder.CryptoAsync receives. I plan to keep each instrument's SpreadBp in a dictionary keyed by instrument Id and have the callback read it back. Instruments that have no entry get null from GetValueOrDefault. This saves a second round of quote calls, and the universe is built from the same spread that was just stored.